In the routine that downloads specifications and their drawings into a project, the local variables are named as if they hold file paths. The values are probably file names. The misleading names make the returned list easy to misuse. The names should match what the values hold, with no change in behaviour.

For each specification, the loop awaits DownloadIntoProjectAsync with the spec's FileId and projectId, and adds any non-null result to downloaded. It then walks the BOM children. It skips the root file, non-drawing files and files already present locally, downloads each remaining drawing the same way and adds it too. The locals are called path and drawingPath, yet what comes back is, I believe, a name rather than a full path. Anyone reading the code would assume the list holds paths and might join them with a directory twice. Renaming them to name and drawingName fixes that. I still need to confirm this against what DownloadIntoProjectAsync actually returns.

I could instead make DownloadIntoProjectAsync return real paths. That would change what callers of this method receive, so I will only rename the locals. The null checks, the root and drawing filters, and the order of the list stay exactly as they are. I should also check that callers of the returned list already treat its entries as names. Behaviour does not change, so existing tests should pass as they are. A useful test would pin down that the result contains exactly the non-null values returned by the download, root excluded.